Right now, clicking a worn item in the equipment panel opens its tooltip, but the tooltip has no way to take the item off. The only way to unequip something is to drag another item onto the slot. Players need a plain "UnEquip" action on that tooltip. It should send the item back to the bag, online through the server and offline locally, and the hero's attributes and equipment display should update to match.

When a slot holding an item is clicked, it calls ToolTipManager.instance.ShowToolTip with only the position, two false flags and the item. No buttons or callbacks go with it. ShowToolTip probably already has an overload that takes an array of Callback and an array of label strings, so I'll pass a single handler labelled "UnEquip". The handler reads observedItem again when it runs, not when the tooltip opens, because the slot may have changed in between. It returns early if the item is null or if the slot is a fashion frame, since unequipping there isn't in scope.

Online, I'll keep the same rule the drop path follows: the server decides. I call NetLogic.Instance.ChangeEquip with the slot index, the item's UID and false, and let the server's item events move the item. I still need to check that false really means "unequip" in that call. The other side of this is in Game.LoadItemData: when the bag reloads from the server, it should also raise UI_DISTANT so bags derived from it, such as the breakdown bag, refill. Offline, the item only comes off if HeroBackpack.AddItem succeeds, so a full bag leaves it worn. When it succeeds, I clear Equipments[(int)slot - 1], reset m_bEquipped, detach the GetBaseAttrData and GetAttrData callbacks, and refresh the equipment and main-frame attributes. A test should cover the offline case with both a full and a non-full bag, check that the attributes drop after unequipping, and confirm that fashion frames ignore the button.